Finishing a level currently skips the between-levels transition and goes straight to the level view, and finishing the last level never reaches the win scene. The transition scene, with its Next and Menu choices, and the win ("YOU WIN") scene are never shown in normal play. After a finish, players should see the transition scene, where Next starts the following level and Menu returns to the start menu. After the last level, they should see the win scene, which plays at the music volume and then returns to the start menu. Progress must still appear in the level view.

Today `SensorEndeLevel`'s finish coroutine waits `secondsShowFinish`, fades the main camera out, and then yields to `MenueMain._yieldLevels()`. That is why the tests see loaded level 25, the level view, about 300 frames after the ball hits the goal. Nothing in the finish path ever loads a transition or party scene. The test host's build list only holds the levels plus ROBOX_LEVELVIEW, ROBOX_TUTORIAL, ROBOX_CREDITS and ROBOX_Logo, so those two scenes cannot load in tests either.

The change is in the last step of the coroutine. After the fade I wait 1.3 seconds myself and then load a scene by name. If `MenueMain._curLevelID < MenueMain.levelMaxInLevelMenue` it loads "ROBOX_TRANSLEVEL", otherwise "ROBOX_PARTY". The strict less-than matters. Every level before the cap goes to the transition, and the level at the cap goes to the win scene. I still need to confirm that `levelMaxInLevelMenue` really equals the highest playable level, so that no level past it can be finished and land in the party by mistake.

I could keep `_yieldLevels()` and add a branch inside `MenueMain`. But that coroutine is probably used by other paths that really do want the level view. Choosing the next scene at the finish sensor keeps the decision with the event that causes it. The comment on the class needs to describe the new destination.

The host's build list gets "ROBOX_TRANSLEVEL" and "ROBOX_PARTY" appended after the existing scenes. With the levels first, that puts them at indices 29 and 30, the numbers the tests assert. Appending at the end keeps every existing index, including 25 for the level view, unchanged.

In this file, the finish test now starts at the start menu (index 0), waits, and loads level 1, so the Menu route has a real menu to return to. It still checks that the Motor's AudioSource is silenced two frames after the collision. It then expects loaded level 29 with the MenuText reading "menu". Clicking Menu should give index 0, and Start then leads to the level view. There the button colours still show level 1 finished and the following levels unlocked, so the progress saved at the finish survives the detour. The old test built a fake Next button from scratch, and the real scene now covers that, so I drop it. The level-class test takes over the Next path: after a finish it clicks Next and expects level 2, matching the stored `KEY_TRANSLEVEL_NEXT` of 2.

The win-scene test changes the same way. Instead of hand-assembling Party and WinText objects, it starts at level 24, plays through and collides the ball with Ziel. It expects index 30, the Party audio volume derived from `MUSIC_SENSIBILITY` 80, and "YOU WIN" in the GUIText. It then pins down timing: the scene is still at index 30 after another 2100 frames and reaches index 0 only after 150 more. The old test poked `MenueMain.enableShowGUI` and sent `OnEndShowLevelText` by hand. Playing through exercises the real sequence instead. The risk is that the frame counts tie the test to the party scene's own timers, which I should check against that scene's scripts.